Saving documents in the record edit form is broken in several ways. Uploading files may store incomplete rows. When a single file is uploaded, the name typed in the name box is ignored and the file name is used instead. Editing an existing document's name, note or folder fails, because the update statement is not accepted by the database. Adding a new document category leaves the category value empty. Uploads, edits and new categories should all save what the user entered, with both category columns filled, so documents stay named and filed as intended.

In the upload branch, the loop reads each file into a byte array. It then calls Ado.AddParameter for every column and only afterwards assigns Ado.SetQuery with the INSERT into ADO_Dokumenty, before ExcecuteCommandTransaction. The edit branch assigns an UPDATE that joins ADO_Dokumenty to ADO_Dokumenty_Rel with INNER JOIN and filters on ADO_Dokumenty_Rel.ID. The new-category code sets an INSERT into ADO_KategoriaDokumentu that references both @KategoriaNazov and @Kategoria, but it only ever adds @KategoriaNazov.

The upload problem is probably about ordering. SetQuery most likely builds or resets the underlying command, and that drops parameters added before it. I still need to confirm this in the Ado wrapper. The other call sites in this form already set the query first, so I will follow that order in the loop: query first, then parameters, then execute. I will not change the wrapper. Other callers may rely on its current behaviour, and matching the established order is the smaller, local fix.

The name problem is separate. @Nazov is always System.IO.Path.GetFileName(Text), so whatever the user types in txtNazov2 is thrown away. With one item in lvFiles it is clear which file the typed name belongs to, so I will use txtNazov2.Text there. With several files, a single typed name cannot sensibly label them all, so the file-name behaviour stays for that case. The condition is exactly lvFiles.Items.Count == 1. An empty txtNazov2 with one file would store an empty name. Whether that needs a guard depends on validation elsewhere in the form, which I should check.

The UPDATE with INNER JOIN is not portable. Other parts of the project are moving to SQLite, which probably rejects a join in an UPDATE. I will rewrite it as a plain UPDATE of ADO_Dokumenty that sets Nazov, Poznamka and Folder, and restrict it with WHERE ID IN a subquery selecting IDDokumentu from ADO_Dokumenty_Rel where ID = @ID. The semantics stay the same: the row ID is the relation ID, and only the linked document changes. If the relation row is missing, nothing is updated, just as with the join. The parameters it uses stay as they are.

For the category insert, the missing @Kategoria leaves a NULL value or makes the command fail, depending on the provider. I will bind it to vysl.Text, the same text as the name. This matters because the document listing in the settings joins categories with k.Kategoria = d.Folder. With Kategoria empty, new categories never match any document. Whether Folder values saved through cbFolder2 actually hold this text is something I should confirm. It depends on how the combo's value member is bound after the list reloads, and the existing code then reselects the new entry by its displayed text.

Tests should check the following. Uploading one file with a typed name stores that name. Uploading several files stores each file's own name. Every column of an uploaded row is filled, not just some of them. Editing through a relation ID changes only the linked document's Nazov, Poznamka and Folder. An unknown relation ID changes nothing. A newly added category row has both KategoriaNazov and Kategoria set, and documents filed under it appear with that category in the full listing.